The estimates detail pages no longer build: several of them import namespaces that no longer resolve, and assigning a stock item's DimensionMeasure to a line's UnitofMeasureID no longer compiles without an explicit conversion. The pages need to build again while keeping today's unit-of-measure behaviour.

In this file the part-change handler sets s.UnitofMeasureID from stocki.DimensionMeasure after processPartChange, so the line takes the part's own dimension measure. Then it checks whether DimensionMeasure is null. The same assignment appears in the trace-item path and in EstimatesPartsPage. The property type of DimensionMeasure has probably changed to one that no longer converts implicitly to UnitofMeasureID's int?, so each of these sites needs an explicit (int?) cast. I am choosing the cast over changing the line model's type, because UnitofMeasureID is probably used elsewhere as an int?. The cast has to carry null through so the existing null check still applies. If DimensionMeasure is an enum, I need to confirm that its underlying values match the unit IDs.

The stale using directives also need to go. In this file that is mibetix.shared.Models, and across the sibling pages it covers the Billing, CRM, Work and UIComponents imports that no longer resolve. For AIDataObjects, the import becomes a using static. I still need to check the other assignment sites in files I haven't opened. A test should show that picking a part sets UnitofMeasureID to its dimension measure, and that a null measure still gives a null value.